On the arena battle start screen, the opponent's info panel shows their rank where the name should be and their name where the rank should be. The opponent's name and rank should each appear in their proper label so players can read who they are facing.

In the start action, the "PlayerInfo/Name" label gets GameBattle.enemyDisplayRank and the "PlayerInfo/Rank" label gets GameBattle.enemyDisplayName. The two values are simply crossed, so the fix is to assign each one to its matching label: the name to Name and the rank to Rank. I don't want to swap the label paths or rename anything in the prefab, because the child objects are already named correctly and other code may look them up by those paths.

It is unclear why the user's own data goes to "EnemyInfo" and the opponent's to "PlayerInfo". I leave that alone here, but it deserves its own look. The user's rank label adds a "プレイヤーランク：" prefix while the opponent's rank is shown raw. Whether enemyDisplayRank already carries its own label still needs checking. A test should set distinct name and rank values on GameBattle and assert that each lands in the matching label.